The controller builds with a pile of compiler warnings: an unused field, locals that are declared and never read, catch blocks that name an exception variable they never use, a throwaway object that is created and then overwritten, and TrimEnd calls written with an empty character array. The noise hides warnings that might matter, and the odd forms make readers wonder whether something is intended. I want the warnings gone and the code tidied, with no change at all in how posts, comments, votes, categories or profiles behave.

The controller works, but the compiler keeps flagging it. The class has an int field `counter` that nothing in the methods I am touching reads. The delete routine declares `IQueryable<PostViewVote> pv` at the top of the method and assigns it only inside a later block. Several catch clauses, such as `catch (Exception e)`, `catch (NullReferenceException ae)`, `catch (Exception a)`, `catch (Exception abc)` and `catch (Exception ab)`, name a variable that the handler never touches. The search method does `Category cat = new Category();` and then replaces it straight away with the result of `First`. None of this is wrong, but each one adds a warning or a misleading hint.

Most of these fixes are mechanical. I drop the variable name from each catch so that the exception type stays and the handler bodies stay the same. I declare `pv` where it is assigned, inside the block that removes the vote rows, because nothing outside that block uses it. I declare `cat` at the point where it gets its value. I remove `counter`, but first I check the rest of the file for any use of it, since a stray reference would break the build.

One case needs care. In the accept-answer method, `Comment a = cx.Comments.First(...)` is never read, but the call itself matters. `First` throws when no comment on the post has `AnswerStatus == 1`, and that exception is what sends control into the catch block, which prefixes "[SOLVED]" to the title. If I deleted the statement as dead code, the title logic would never run. So I keep the call and drop only the assignment. Using exceptions for control flow here is awkward, and `Any` would be clearer, but that is a behavioural refactor and does not belong in a warning cleanup.

The `TrimEnd(new char[] { })` calls on `CatName` and `Username` become `TrimEnd()`. In .NET an empty trim array means trim whitespace, which is what the parameterless overload does, so the meaning is the same. These calls sit inside LINQ-to-Entities predicates, so the provider has to translate them. The parameterless form is the one I would most expect to map to a database trim. Even so, I will run both queries, because a provider could treat the two overloads differently.

The catch blocks keep their current types. `catch (Exception)` still catches everything the named version caught, and the `NullReferenceException` handler stays just as narrow. The empty handlers around the file uploads still swallow errors exactly as before. I am not changing that here, though it may deserve its own look later.

For verification, I want a clean build with these warnings gone, and then a check of each path by hand or with tests. Deleting a post should remove its comments and vote rows. Accepting the first answer on a post should add "[SOLVED]" to the title. Accepting again when an accepted answer already exists should only set the comment's status. Category search should still find "C#" and "C++/C". My profile should still load the right user even when stored names have trailing spaces.